When saving highscores throws after the storage container has been opened, the container is never released. The catch block only clears the device reference. Later attempts to open a container on the same device can then fail. The container should be released on every failure path, not just on success.

In SaveHighscores the StorageContainer is declared inside the device-connected branch of the try block, so the catch cannot reach it. If OpenContainer succeeds and a later step throws, the exception lands in the catch. The catch clears the device reference, and a retry from the prompt then takes the no-device path. The opened container is left open. I expect the normal path disposes it near the end of the block, as the similar load code does, but I should confirm that.

My fix is to hoist the declaration above the try and initialise it to null. The catch then disposes it only when it is non-null, because OpenContainer itself may be the call that threw. I prefer this to a using block. The success path probably already disposes explicitly, and the same null-checked pattern goes into the matching load routines so all three handle this the same way. A test should force a failure after the container opens and check that the container is disposed.